Our code reaches the shared XML helper class TechnologicalKernel.Shared.CommonTools under two aliases, Reading and Writing, even though both mean the same class. That makes calls like Writing.StartBuffer read as if they came from a separate writing utility. I want every caller, including the EDS channel-parameter output code, to refer to it as CommonTools. The buffers it produces must not change.

This file imports the helper through a top-level alias, Writing, and uses it to create the XmlWriter, start the FDT buffer with the CANopenChannelParameter schema and namespaces, and close it before the string goes into processChannelsBuffers. I can't simply rename that top-level alias to CommonTools. The project probably also has a namespace called CommonTools, since other files import CommonTools.IO, and an alias with the same name at compilation-unit level would likely clash with it. If I declare the alias inside the EDSParser.Output namespace block instead, it takes precedence during name lookup there. It still points at the same class, so behaviour stays the same.

I could fully qualify each call, as the DtmCore code now does. Here that would be noisy for only three call sites, and the in-namespace alias keeps the calls short and honest. The other call sites need the same cleanup. The Communication files drop their aliases and call CommonTools directly, which still needs a look to confirm that the name binds to the shared class there. The main check is that everything compiles. A test should confirm that the generated channel-parameter buffer is identical to before.